The C70a-HD declaration screen needs to open the paper dialog that belongs to a row, such as the GKSTL certificate of sick leave. That screen creates each dialog in this namespace by passing it the row's C70aHD_595_Model. frmDT07_GKSTL has no way to be built from that row. Opening it from a C70a-HD row should show the row's paper, keep edits on that row, and have the usual footer buttons.

Right now frmDT07_GKSTL resolves its ItkGKSTL_NoiDung_595Service through IoC in a field initializer. Nothing lets a caller hand it a C70aHD_595_Model. I want to give it a constructor that takes the row. It calls InitializeComponent, sets C70aHd595Model, wires the footer with AddButton(ucFooter), then calls LoadForm. That way the paper for that row is loaded and saved on the row object itself. The sibling dialogs (GRV, GDYK, XNDT, TTBA, GKTTL, NNC, TTMTH) get the same kind of constructor in this pass. I follow their shape and don't add some other entry point that the caller would have to handle separately. Some of them chain to a parameterless constructor with this(). This form probably has no such constructor that already calls InitializeComponent, so I call it directly. I still need to check that, so it doesn't run twice. The service field initializer runs before the constructor body, so the service exists by the time LoadForm runs.

The file also carries a long list of using directives for namespaces it doesn't seem to need, like Biz.Business, several Core595.Domain sub-namespaces, other Frm modules and ConnectionProvider. I'll drop these so the file depends only on what it uses and builds cleanly alongside the other changes. I need to confirm no type in this file still comes from them. A test should open the dialog with a model that already has GKSTL content and check that the fields show it. It should also check that saving writes back to that same model instance.